The interaction trigger scripts track whether the player is standing in the trigger with a field named `z`, and the teleport script uses `a` as its re-entry guard. The note script also has a second flag, `zz`. These names say nothing, so the F-key logic is hard to read and easy to get wrong. I want descriptive names, with the behaviour left exactly as it is now.

In `pereulki`, the private bool `z` is set true when the hero is in the trigger, no call is active and the animator is off. It is set false on exit, and it is cleared at the start of `pereh` so a second F press cannot start another transition. `Update` checks it before reading F. The same one-letter flag appears in `lifttrigger`, `firstmmet`, `ChangeSceneTrigger`, `teleport_script` and `Zapiska`. The problem is only the naming. Every script answers the same question, whether the player is inside the trigger, so I'll call it `inZone` everywhere for consistency.

This should be a pure rename with no restructuring. I'll keep `teleport_script`'s int flags as ints and keep the `== true` comparisons, so the logic can't drift. In `Zapiska`, `zz` marks whether the note is shown, so `isOpen` fits. In `teleport_script`, `a` becomes `ready`, and I'll reword the comment that mentions it. Other files change as well and still need a check for leftover uses of `z`. Nothing should behave differently. A quick manual check is enough: enter a trigger, press F twice, then leave, and confirm the prompt and the guards act as before.